The main form's code is hard to follow because many names don't match what the code does. The device lookup is named as if it sends a UDP broadcast, but it actually tries connects to each interface's gateway. Its helper class has a meaningless name. There are misspelled locals. The Path combo box's handler is named after a COM port option. Two firmware pickers differ only by a trailing "2". A plain method carries a "_Click" suffix. One comment describes code that no longer exists. Behaviour must stay exactly the same; only the names and that comment should change.

Today GetFirstDeviceByUDPwBroadcastRequest walks NetworkInterface.GetAllNetworkInterfaces() and skips interfaces that are down or have no IPv4 properties. It starts connects whose completion lands in myArg.DoBroadcastRequest, and that callback records the gateway address only when EndConnect accepts the connect. The method then sleeps 200 ms and copies the list under a lock. With zero answers it shows a message, with one it returns that address, and with several it lets the user pick in FormDevices. Nothing in that flow is a UDP broadcast. A reader who trusts the name looks for the wrong thing, and "myArg" says nothing about what the object is for. I am renaming the class to GatewayProbe, its callback to ConnectCompleted, and the method to GetFirstDeviceByGatewayProbe. The local strFultIP becomes strFoundIP, since "Fult" reads as a typo of "Found", which is what the variable holds.

The same cleanup covers the other misleading names in the file. The language menu loop variable lToolSripMenuItem is misspelled, so it becomes lToolStripMenuItem. The handler optionsCOMPort_combobox_SelectedIndexChanged is wired to comboBoxPath, so it becomes comboBoxPath_SelectedIndexChanged, following the usual control_event pattern. The two firmware pickers are told apart only by a "2", even though their own doc comments say the first offers the agent images used on the LAN path and the second offers the transfer, retranslator and test images used on the USB and NRF paths. I am naming them GetAgentFirmwareBuffer and GetOptionBoardFirmwareBuffer to match those comments. updateFirmwareUSB_Click is not an event handler; the path switch calls it the same way it calls updateFirmwareLAN and updateFirmwareNrf. Dropping the suffix makes it match its siblings.

I am not restructuring anything, even though the code invites it. Replacing the fixed 200 ms sleep, or merging the two firmware pickers into one method with a parameter, would change behaviour or add risk to a change meant only to improve readability. Keeping the list field name listIP and the locking pattern as they are also keeps the diff easy to review.

Besides the names, there is one comment in the write path, next to the FormSearchDevice dialog, that talks about a "stamp" being dropped because it ran before lTimeOrg was taken. It describes code that is no longer there, so it is just noise for the next reader, and I am deleting it.

What else has to move: the designer file wires comboBoxPath.SelectedIndexChanged to the old handler name, so that line must point at the new name or the form won't compile. Every call site of the renamed probe method has to follow: ReadDeviceUSB, WriteDeviceUSB and updateFirmwareUSB. So do the callers of the two firmware pickers and the path switch that calls updateFirmwareUSB. All the renamed members are private or file-local, so nothing outside should break. Still, I should search the project for any reflection or string-based references to the old names, and for resx entries keyed on the handler name.

Since nothing changes at runtime, the main check is that the build succeeds and the form behaves as before. A test worth keeping would check that changing the Path combo still saves the config only on a real change, as the handler's comment requires. It should also check the probe's three outcomes: no gateways answering gives the no-devices message and null, exactly one answer returns that address, and with several answers, cancelling the picker returns null.